Opening the extension repository with the encrypted flag set fails for every manufacturer, even one that has no extension files at all. A manufacturer without extension files should load normally and return no data. Only actually encountering encrypted files should be refused.

Right now the constructor of VdiDatenProviderErweiterungsRepository throws NotSupportedException as soon as crypted is true. That happens before it looks in the directory. Reading the encrypted form needs a key this code doesn't have, so refusing real encrypted files is correct. But a manufacturer whose directory holds no *.xml files has nothing to decrypt, and it still gets rejected. The check should depend on whether a file actually has to be read.

I'll move the check inside the loop over Directory.GetFiles, so it runs just before the first XmlDocument.Load. An empty directory then skips the loop and the repository comes up empty. Any encrypted file still raises the same exception with the same message. I'll also update the comment to explain why. A test should cover both cases. With a fresh empty temp directory and crypted true, GetBlattErweiterungsDaten returns null. With the existing Data/Erweiterungen test directory and crypted true, the constructor throws NotSupportedException.